The order-detail loading code in the maintenance view models uses throwaway local names such as `tempItem`, `temp`, `prep`, `dmsIter` and `xelement`. These names say nothing about what the values are. The same document-list merge appears in several view models, and each copy names its variables differently, sometimes misleadingly (a DMS list called `variantList`, a held document called `task`). That makes the shared logic hard to follow and compare. The wanted outcome is consistent names that describe each value, so a reader sees the same intent everywhere. Behaviour must stay exactly as it is.

Today this view model checks accessibility and loads the order XML into a variable called `xelement`, then builds a `StartTaskDetailEntity` from it. It fills approvers and variants by looping over `tempItem`. It then fetches the DMS list into `dmsIter`. It picks up the document held in `WorkInfo.Instance` as `temp`, but only when `ParentId` matches the id. Each server entry becomes a `DmsEntity` named `prep`, and `prep` is swapped for `temp` when the Ids are equal. Finally `temp` is appended if the list still lacks its Id. The logic is sound, but `temp` and `prep` hide the fact that one is the locally worked-on document and the other is the entity built from the server. The comments have to carry meaning the names should carry.

I am choosing names by role: `xOrder` for the order XML, `element` for every raw XElement in a loop, and `person`, `variantItem` and `dms` for the built entities. The held document becomes `workingDms` and the fetched list becomes `dmsList`. I also considered pulling the repeated DMS merge into a shared helper, since several view models carry near-identical copies. That is a structural change with its own risk, though. Giving every copy the same names is enough to make the duplication obvious, and a later extraction would then be straightforward. The comment that mentions `temp` must be updated to say `workingDms`, or it will point at a name that no longer exists.

The edge cases are the ones that already exist, and they must keep working. When `workingDms` is null, `workingDms?.Id` has to stay null-conditional so that no entry is replaced and nothing is appended. When the held document's Id is already present, it must not be added a second time. Renaming a loop variable to `person` could collide with another local, so I need to check each scope. The other view models get the same treatment. The lambda names `wr` and `r` become `load`, and one view model's `task` becomes `dms` with its comments reworded to talk about a document. The `result` string in the order view model becomes `xml`.

Because only names change, a test should confirm that behaviour is identical. The DMS list should contain the held instance, by reference, in place of a server entry with the same Id. A held document missing from the server list should be appended at the end. With no matching `ParentId`, the list should contain only server entries. Approvers should be fetched only when the existing guard allows it.